The plugin's startup and helper code spells out fully qualified framework names and wraps method groups in explicit delegate constructors. This makes it noisy and inconsistent with the rest of the file. I want it tidied to idiomatic short forms with exactly the same runtime behavior.

Right now the startup path calls System.Reflection.Assembly.GetExecutingAssembly() to open the "ObneNo.pelrozoobneno" resource stream. It also wraps BodyCatalogInit in new System.Action(...) for BodyCatalog.availability.CallWhenAvailable, and builds a new System.Action<System.Action<Language>, Language>(...) around LanguageLoadStrings for HookEndpointManager.Add. TryCatchThrow takes a System.Action parameter. None of this is wrong, just verbose. I'll shorten these to Assembly and Action, which relies on the System and System.Reflection namespaces being imported at the top of the file. That still needs a look, and if either import is missing I'll add it. I also need to check that no other imported namespace brings in a conflicting Assembly or Action type.

CallWhenAvailable probably takes an Action, so the bare method group BodyCatalogInit converts implicitly. HookEndpointManager.Add most likely takes a plain Delegate, and a method group cannot convert to Delegate without a target type. For that call I keep an explicit cast to Action<Action<Language>, Language> rather than dropping the type entirely. The hook signature must stay exactly the same so MonoMod still matches LoadStrings. A quick check should confirm the asset bundle loads and the language hook still fires.